The AI controller crashes with a null reference when a unit has Rainbow Laser or Firebreath ready but no target. This AI controller, like the other controllers, also never subscribes to the unit and model event streams, so it misses the events it should react to.

Right now the AI controller checks whether the unit can use Rainbow Laser or Firebreath and then computes target.Position minus unit.Position. In the earlier branches of that method, target is probably chosen conditionally, so it can still be null when an ability comes off cooldown. It could also be null when no enemy is around. In that case dereferencing it throws. I'll guard each of these two blocks with a target null check ahead of CanUseAbility. An early return would skip any logic that doesn't need a target, so I'd rather not use one. The range comparison against the OptionManager ability Range stays as it is.

Separately, the constructor ends after seeding the Random without calling SubscribeToAllEvents. The other controllers now call it in their constructors, so I'm adding the same call at the end of this one for consistency. The shared controller base probably needs a look to confirm that call exists. A test should run an AI-controlled unit with these abilities ready and no target, and check that no exception is thrown.